Catalog and supervisor files are encrypted with a key that comes only from the product's built-in passphrase and the admin-build flag. Every installation therefore shares the same passphrase, and an operator cannot give their own installation a different one. We want an installation to be able to set its own passphrase in the application configuration as the appSetting CatalogEncryptionPassphrase. Installations that do not set it should keep using the product passphrase, so that existing files still decrypt. A decryption that fails should not leave a stray temporary file on disk.

CreateAes builds the AES-256 key with Rfc2898DeriveBytes from Passphrase concatenated with the isAdminBuild flag, using the fixed Salt and 1000 iterations. No input at run time can change that passphrase. The simplest way to make it configurable is at the single point where the key is derived. I read ConfigurationManager.AppSettings["CatalogEncryptionPassphrase"] there and fall back to Passphrase when the setting is null. The salt, the iteration count and the appended admin flag stay as they are, so an installation without the setting derives the same key as today. Because both EncryptFile and DecryptFile go through CreateAes, they pick up the same passphrase without further edits. I also update the class summary so it says where the passphrase comes from. The file needs a using for System.Configuration, and the project probably needs a reference to that assembly, which I still need to check.

Making the passphrase configurable means decrypting with the wrong one becomes a normal, expected failure. DecryptFile calls Path.GetTempFileName first, which creates a real file. If opening the input fails, or the CryptoStream throws during CopyTo, the exception escapes and that temp file is left behind. I wrap the work in a try block, delete decryptedFilePath in the catch, and rethrow so callers see the same exception as before. Only a null setting falls back. An empty string would be used as given, and I am leaving that as is.

A test should set CatalogEncryptionPassphrase and then encrypt and decrypt a small file with flag "N", checking that the content round-trips. It then clears the setting and decrypts again. Decrypting with the wrong key may throw a CryptographicException from padding, or it may occasionally produce garbage. The test should therefore accept either outcome and assert only that the original text is not returned. It must reset the setting in a finally block so that other tests still see the product passphrase.